When the folded-beam form generates its bar list, the stirrup's size goes out as something like "250*550". The detail table cannot read that, so the hoop gets no length or weight. The stirrup row needs to carry its side lengths in a form the detail table reads, so the hoop's length and weight come out right.

Right now the stirrup row handed to onSetDataTable takes Fgjcc as it is, with shape code 4202, the count FZji plus the extra stirrups, and the label pj. Fgjcc joins the section sides with '*', as in "250*550". That '*' is fine in the drawn note wzs, which reads like "…250*550A8@…". The detail table, though, probably expects the parts of a multi-part length split by ';'. Other modules, such as the pile caps, are moving from '@' to ';' for the same reason, so this row should follow that.

I will swap '*' for ';' only in the value that goes into the data row. Fgjcc stays as it is for the dimension text, so the drawing does not change. I will not rebuild Fgjcc itself, since the note still needs the '*' form. A test should pin the sent row as "250;550|A8|4202|70|…". It should also pin the hoop's detail-table length and weight at 1790 and 49.49, taken from 2 × (250 + 550) plus the 23.8d hooks.